Several names in SnmpClient and its callers say the wrong thing, which makes the code hard to follow. WalkAsync hides its real return type behind a file-level alias, and the IANA parsing fields email/webUrl hold the contact name and contact email. A readability cleanup is wanted, with no change in behavior.

In this partial file of SnmpClient, a `using ReturnType = IReadOnlyDictionary<string, OidDefinitionAndValue>` alias exists only so WalkAsync can declare `Task<ReturnType?>`. A reader has to scroll up to learn what comes back. The caller, ExecuteSnmpWalkRequestAsync, already spells out `IReadOnlyDictionary<string, OidDefinitionAndValue>?` in full. So I'll drop the alias and write the full type in the signature, which matches the caller. The type is identical either way, so callers and the interface should compile unchanged. I still need to check that nothing else in this file uses ReturnType.

The same cleanup covers the sibling files. In the IANA loader, `code`, `email` and `webUrl` become enterpriseNumber, contactName and contactEmail, so the assignments to ContactName and ContactEmail read correctly. GetParentString becomes GetOidString, since it builds the full OID. In the main loop, childStopwatch becomes loopStopwatch. In the request switch, `o` becomes `response` and the ExecuteNodTypeMetadataRequest typo is fixed. In EfNodeSet, GetRequiredInheritedPropertyFromParentOfNodeWithId is renamed, and in SnmpClient the initTasks array is inlined into Task.WhenAll. None of this changes behavior. The existing tests should still pass, and a test that parses sample IANA data and checks that ContactName and ContactEmail land correctly would pin down the renamed fields.